The team window misbehaves in several ways. It stays subscribed to the profile-change event after it is destroyed. It can keep showing a page that no longer exists after heroes are sold or consumed. It leaves a stale health total on screen when no visible card is in the team. Cancelling a hero use keeps the old picked and target heroes selected. All four should be fixed so the window shows correct state.

TeamManager subscribes UpdateWindow to MainController.OnProfileChanged but never unsubscribes. Because the event is static, a destroyed window would still get called, so I'll remove the handler in OnDestroy, as the other windows are doing. In UpdateWindow, PageCount is recomputed but PageNumber is never clamped. When the hero list shrinks, PageNumber * VisibleCount can point past the end, leaving an empty page. I'll clamp PageNumber to PageCount - 1 right after PageCount is fixed to at least 1, so the result is never negative. The TotalHP assignment only runs when i > 0, which leaves the previous total showing. It should always take i, so an empty selection reads 0.

CancelUse closes the message window and resets colours, but it leaves TargetHeroID and PickedHeroID set. A later action could then reuse them, so I'll zero both. A test should check three things: destroying the scene leaves no TeamManager handler on the static events, shrinking the hero list moves the view to the new last page, and a page with no team cards shows 0.